The parameter of FetchTaxCode is called taxAmount, but the string passed in is used to look up a tax code, so it reads like a monetary amount. It should be renamed so callers and readers see it is a lookup key, with behaviour unchanged.

FetchTaxCode takes a string named taxAmount. When VatFieldsAreHidden is false, it passes that string to GetTaxCode and then reads DisplayValue from the result to build a label such as the translated tax percentage followed by the code. The value is only ever handed to a lookup, so the name suggests an amount where the value is really an identifier. That invites someone to pass a formatted number or to parse the string. Renaming it to taxAmountKey states its role without changing the type or the logic.

I am renaming only the parameter and its one use inside the method, not GetTaxCode's own signature. Call sites pass arguments by position, probably, so they still compile. Any named-argument calls using taxAmount: would break, and I still need to search for those. Behaviour is the same, so no new test is needed. Existing label tests should still pass.